The two ticket-printing routines in the Green Chakri manager track the vertical print position in a local variable called `nextVal`. The name says nothing about what the value is, so anyone adjusting the ticket layout has to trace every `SetPrintPosition` call to see that it is the y coordinate that moves down the slip. I want the name in both routines to say plainly that it is the current line's vertical position. Printed tickets must come out exactly as they do today. This is only about making the layout code easier to read and safer to edit.

Two methods in GreenChakriManager lay out a printed ticket the same way. After the "PNT" header, each sets a local `nextVal` (40 in one, 45 in the other) and a horizontal `xpos` of 1. They loop over the bets, the first reading from `playedGameList` and the second from `betInfoListModel.betInfoModels`. Each entry prints `pred_game` at (`xpos`, `nextVal`), moves `xpos` on by 7 and prints `point` at the same vertical value. When `tempCount` reaches 3, the counter resets, `nextVal` goes up by 4 and `xpos` returns to 1. After the loop, `nextVal` grows by 9 for the barcode texture at x 1, by 7 for the barcode text at x 8, and by 15 for the trailing ".." at x 5.

So `nextVal` is always the y coordinate of the line being printed. It is never a "next value" in any sense a reader would guess. That is the whole problem. The arithmetic is correct, but the name hides it. Someone tuning the spacing, for example the 4-unit gap between bet rows or the gaps around the barcode, has to work out from the `SetPrintPosition(xpos, nextVal)` pairs which argument is vertical. I'm renaming it to `row`, which pairs naturally with `xpos` and says what the number is.

I considered names like `ypos`, to mirror `xpos`, or something longer like `currentLineY`. `row` is short and reads well next to the `row += 4` line break inside the loop. It also fits the fixed steps that move down the ticket. I'm not pulling the offsets into named constants or merging the two near-identical methods into one. That would change structure and is a separate piece of work. Here I only want a rename that cannot alter behaviour.

Since this is a rename of a local, the risk is in scope, not logic. I need to confirm that neither method already declares a local, parameter or loop variable called `row`, or it would fail to compile. I also need to check that no field named `row` on the class is being read somewhere in these methods, because the new local would shadow it. The declaration, every `+=`, and every `SetPrintPosition` use must be renamed consistently in both methods. A single missed use would either fail to compile or, if a field with the old name existed, quietly point at the wrong value. The starting values of 40 and 45 and every increment stay exactly as they are.

Nothing outside these two methods refers to the local, so no callers or other files need to change. The printer calls, font sizes, font styles, alignment arguments and the texture size of 40 by 7 all stay untouched.

For verification, the point to pin down is that the printed output is identical. The best check records the sequence of `SetPrintPosition` coordinates and `PrintText`/`PrintTexture` calls for a fixed set of bets and compares them before and after. The bet set should include a count that crosses the three-per-row break, plus an edge case with one bet, so both the wrapped and unwrapped row paths are covered. Both methods should be exercised, since they start at different vertical offsets. If a printer double isn't practical, printing a sample ticket from each path and comparing it with one from before is the fallback.